In the main MDI window, using Window → Minimize All and then Restore All does not bring screens back at the size they had before. Screens such as General Parameters and VDRA by Month should come back exactly as they were, or the user has to resize them by hand every time.

When an MDI child is minimized and then set back to Normal, it should come back at its earlier size. Some screens probably change their own Size or MinimumSize while they load or lay themselves out, or on a resize event, and that code runs again on the minimize/restore cycle. The user then gets a different size than the one they had. The fix probably belongs in the shared screen base or in those screens' resize handling, so that sizing is done once and a restore does not redo it. Which handler is actually responsible still needs a look.

To pin this down I'll add a test in FormsTests. I can't use frmMain, because starting it would log in. So the test uses a plain Form with IsMdiContainer set, gives it a fixed size and shows it. It parents frmGeneralParameters and frmVdraByMonth to that form and shows them. It records each child's Size, sets every child to Minimized, then sets every child to Normal, and asserts the sizes are equal. The window states are changed one after another, in that order, the way Minimize All and Restore All do it.